If the character wears glasses but no hair decoration, going into face design and then back home can leave part of the look hidden on the map, such as the hair or the glasses. Both should stay visible after returning, as they were before entering.

In the scene code that toggles accessory visibility, the local `glass` is only reassigned from `GetDressupStatusRef(AssetCategoryType.Dressup_Hairdeco)` when that status is not null. With no hair decoration worn, `glass` keeps whatever dressup status it held earlier in the method. The following `if (glass != null)` block then walks that stale status's `targetSMRs`. So a part that has nothing to do with hair decoration probably gets its renderers switched, and it is never put back. The cure is to assign the hair-decoration status unconditionally. A null then simply skips the loop. I prefer that to re-enabling renderers somewhere later, which would only hide the stale-reference bug. I still need to look at what `glass` holds before this point, to be sure nothing else relies on it.

The test boots to the map and puts on `glasses_001` with no hair decoration. It then enters `GameSceneID.Shaping`, presses BackHome, and waits until the scene is "Map" and `SceneTranstionFinished` is true. After that it fetches the character controller again, since the scene has changed. Finally it asserts that the first skinned mesh renderer of both the hair and the glasses is enabled.